Inserting columns with a rotation angle misbehaves. Any angle from 0 up to π is ignored and the column comes out unrotated. Angles above π are only pushed further out of range instead of being normalised. Point-based columns also never rotate. Every nonzero angle the user enters in the insert-column form, positive or negative, should rotate the placed columns by that amount.

Right now `offsetAngle` starts at 0 and is only assigned when `m_insertColumnForm.OffsetAngle > Math.PI`. So any angle in (0, π] is dropped. The assignment `-Math.PI * -2 + OffsetAngle` also adds 2π rather than subtracting it, so 4 rad becomes about 10.28 rad. The rotation block runs only when `offsetAngle > 0`, which also excludes negative angles. After `Regenerate` it casts `Location` straight to `LocationCurve`. A point-based column has a `LocationPoint`, so that path is wrong for it. I'll initialise `offsetAngle` from the form value, subtract 2π when it exceeds π, and change the guard to `!= 0` so negative angles rotate too.

For point-based columns, I'll check `Location as LocationPoint` after regenerating. If it is one, I rotate about an unbound Z axis through `lp.Point` by `offsetAngle`, add the instance to `createdFamilys`, and `continue`, leaving the existing curve-based path unchanged for slanted columns. I still need to confirm that nothing later in the loop body is needed for point columns, since `continue` skips it. Tests should check that 0.5 rad rotates a vertical column, that 4 rad yields about −2.28 rad, that negative angles rotate, and that 0 leaves the column untouched.